The model classes' `_setbox` setter tables write every string field as `v == null ? (string)null : Convert.ToString(v)`. The `(string)` cast does nothing, because the other branch already types the conditional as string. It adds noise to every entry, and each newly written model copies it. Please drop the redundant cast from these string setter lambdas across the model classes. Behaviour must stay exactly as it is: null still gives null, and everything else goes through Convert.ToString.

Each `_setbox` dictionary maps a column name to a lambda that assigns through the property setter. For string columns the lambda is `v == null ? (string)null : Convert.ToString(v)`. In C#, a conditional whose other branch is `Convert.ToString(v)` already has the type string. A bare `null` in the true branch converts to string, so the cast changes neither the type nor the value. It only repeats a pattern that has spread into many models, and in one file it is packed onto one long line. The decimal and DateTime entries (`Convert.ToDecimal`, `Convert.ToDateTime`) have no null branch, and I leave them as they are.

I'm keeping the null check instead of collapsing it to `Convert.ToString(v)`. My understanding is that `Convert.ToString(object)` returns an empty string for null, which would turn nulls into "". The explicit branch exists to avoid that, as the comment in the trigger model notes. So the only edit is dropping the cast, and the comparison, the branch order and the setter call all stay unchanged.

The one case to check is the statistics model, where the dictionary's value type is `dynamic`. With `v` dynamic, `Convert.ToString(v)` is bound at runtime and the conditional's type may work out differently, so that file needs a compile check and a look at whether it still assigns correctly. Tests should confirm that setting a string field by name to null yields null and still marks the field as changed, and that a non-null value comes back as its string form.